The exploratory hub test only opens two tables, adds an item, merges them and asks for a payment preview. The merge request also sends a body in a shape the endpoint probably doesn't expect, so that step likely exercises little. I want the sweep to run the full flow a cashier would: merge with the right body, actually pay the merged account, open a tab, open a cash session, record a withdrawal, ring up a direct sale, close the session and read the cash state. Any engine fault raised along the way should be recorded for later inspection, not lost.

Today `HubHarness` builds a `HubTablesEngine`, wires the mirror, the replay sender and the `Confirm` callback, but nothing listens to `Engine.Fault`. If the engine faults during a request, the test can't see it unless the HTTP call visibly fails. The sweep in `HubServerTests` posts the merge on `id2` with a `targetAccountId` pointing at `id`, then requests `pay/preview` on `id`. That covers only table creation, adding items, a merge request and a read-only quote. It never settles an account and never reaches tabs, cash sessions, movements or sales.

This is an exploration pass, not a set of assertions, so I want faults collected, not the run stopped at the first one. In the harness I subscribe to `Engine.Fault` and append each event to a scratch file under /tmp. That way a single run of the whole sequence leaves a record of everything that went wrong. I'm deliberately not asserting here yet, because I don't know which steps will fault.

For the flow itself, I post the merge on `id2` with `fromAccountId = id`, so the items from the first table should end up on `id2`. Then I pay `id2` in mode "all" with one cash payment of 2000, which is two units of the 1000-cent product. After that I open a tab for table 15 and open a cash session with 10000. If the session response has no `id`, I fall back to a dummy `sid` so the later calls still run and fail visibly instead of throwing in the test. Next come a 500 withdrawal, a direct sale of one unit for 1000 cash, and a close with a counted amount of 10500. That is 10000 − 500 + 1000, so a correct close should reconcile with no difference. A final GET on the cash endpoint reads back the state.

Running pay and cash through the engine reaches code that the preview never touched. `PayQuote` declares explicit `Deposits`, `Rest`, `Preview`, `PaysEverything` and `ItemShares` properties without initializers, so the positional values are probably dropped. Each of them needs to be initialized from its parameter. `SetCashSnapshot` also overwrites `_cash.Acked` with the incoming snapshot. That probably clobbers the acknowledged cash state during the session flow, so it should only publish the snapshot. Other engine files may need fixes once the fault log shows what breaks. Eventually the test should pin down that no faults are logged, that the merged account pays in full, and that the session closes with the expected 10500.